Closing all of a host's connections resets the pool's count of active connections to zero. That happens even while some connections are still handed out to callers. Afterwards the pool can open more connections than its configured maximum. The limit should keep counting connections that are in use until those connections are given back or cancelled.

Right now CloseAllConnections copies the idle connections out of mStandardConnectionPool under mSyncLock, clears the pool and sets mActiveConnections to zero. It then pulses waiters and closes the copies outside the lock. The zero reset throws away the slots held by connections that are still checked out. When those callers later cancel, they probably decrement the count again, so it can drift below what is really open. New GetConnection calls then go past mMaxOpenConnections. The fix is to subtract only connListCopy.Count, because the idle connections are the only ones being closed. Handed-out connections give their slots back through CancelConnection. PulseAll stays so that waiters see the freed slots. I'll update the comment to say this.

The test sets the max to 2 and takes two connections. It closes all, cancels both, then takes two more. A third GetConnection on a separate thread must block, so the creator's count must stay at 4. The test's finally block restores the max, closes all and joins the thread. The existing test's finally also needs to restore the max before closing, so that its blocked callers can get through.